Opening the chart window can fail while the toolbar and menu icons are being cut out of their image strip resources, because the way each square icon is sliced off is fragile. Icons should load reliably, each as its own 32-bit image with the strip's transparent colour keyed out, so the window and its toolbars come up.

Today the loop walks across the strip in steps of its height and calls strip.Clone with a rectangle and PixelFormat.Format32bppArgb for each square, then calls MakeTransparent and adds the result to m_images. Clone with a format conversion depends on what the GDI+ backend supports for the strip's stored format, and it is probably the step that fails for some strips or environments, for example the one the new chart start-up tests run under. I would rather not depend on that conversion path.

Instead I will create a fresh Bitmap(side, side), whose default format is 32-bit ARGB, and paint the source square into it with Graphics.DrawImage, using GraphicsUnit.Pixel and explicit source and destination rectangles. That way the strip's DPI does not scale the copy. The Graphics is disposed right after drawing, and MakeTransparent still runs on the finished copy. The loop bounds stay the same, so a partial square at the end is still skipped. The System.Drawing.Imaging using is no longer needed. A test should check that the chart window opens with its toolbars, and ideally that a sliced icon keeps its size and has transparent pixels where the key colour was.